When the mail contact dashboard's breadcrumb opens an organization's mail contacts as index/{id}, with a lowercase action, the page fails to find its view instead of listing the contacts. The list should render the same however the action name is cased.

Index on ExchangeMailContactController already accepts both organizationId, used by the organization list, and id, used by the dashboard's crumbs, and falls back to id when organizationId is zero. It then calls View with only a model. That resolves the view name from the action value in the route data. Opened as index/1, the lookup probably searches for "index" rather than "Index" and misses the view wherever the lookup is case-sensitive. The organization list's link uses the proper casing, so it works.

I could change the crumb link's casing instead. But any caller or hand-typed address with other casing would still break, so I'll name the view "Index" explicitly. The data loading stays as it is. I'll also update the summary comment to say why the view is named. A test should fetch ExchangeMailContact/index/1 and expect "Dave Vendor" in the page. Other controllers reached through lowercase routes probably need a look for the same problem.